The level setup and the backdrop wrap code write their coordinates as sums such as `-650 + 300`, `200 + 300` or `600f + 600f`. To learn where the spawn point, the door or a top-floor block really sits, you have to do the arithmetic first. The comments already state the real values (spawn at (-350, 400), door at (1500, 400), blocks at Y 500 from X -400 to 1700, vertical band -600 to 1200), but the code does not show them. Please write these coordinates as plain literals that match the comments, with no change to where anything ends up in the game.

Right now the code reaches every coordinate in this stretch by adding or subtracting numbers, except the horizontal wrap bounds and the -600f values. The planet wrap checks `item.position.Y > 600f + 600f` and resets to `-600f`. The lower check resets to `600f + 600f`. Player 1 spawns at `new Vector2(-650 + 300, 100 + 300)`. The door is placed at `new Vector2(2000 - 500, 100 + 300)`. Each of the eight top-floor `LargeBlock` positions has 300 added to both parts. The comments above each group give the final values. So a reader has to check two sources, and if one side is edited, the code and the comment can drift apart.

This probably comes from an earlier layout that was later moved as a whole by a fixed offset. The offset was added in place instead of being folded into the numbers. There is no runtime bug, only a readability problem. The compiler folds these constant expressions anyway, so writing the literals changes nothing at runtime.

One option is a named offset constant, so the shift stays visible. But the comments describe the level in absolute terms, and nothing else here uses that offset, so a constant would keep the indirection without helping anyone. I will write each value directly. Y 500 gives the eight blocks at X -400, -100, 200, 500, 800, 1100, 1400 and 1700. Those are 300 apart, which matches the comment. Spawn resolves to (-350, 400) and door to (1500, 400). In the wrap, both checks become 1200f, and I will shorten the comment so it no longer spells out the "600 + 600" breakdown.

I need to get the arithmetic exactly right, especially the signs. -650 + 300 is -350, -700 + 300 is -400, -400 + 300 is -100, and 2000 - 500 is 1500. Each one is easy to get wrong by hand. The comparisons in the wrap must keep their direction and strictness: `>` against the upper bound, `<` against -600. The reset targets must stay the same too. Players 2 to 4 are still derived from player 1's spawn position, so they follow without edits. The horizontal wrap at 2200 and -900 is already written as literals, so I leave it alone. I also won't go looking for similar sums elsewhere in the file unless they sit in this same setup.

There is probably no automated test around level layout. A useful check is to compare object positions before and after level setup runs: player 1 spawn, door, and every entry in `myLargeBlockList` with its color. The alternating YellowGreen and Yellow must stay unchanged. A planet pushed just past 1200 on Y should wrap to -600, and one just below -600 should wrap to 1200. Because every expression is a compile-time constant, the game should behave identically.